The material server-info query class still uses equipment wording. The methods that check whether a server material has already been imported are named IsEquipmentImported and take nServerEquipmentID. Locals such as flag, count and num2 say nothing about what they hold. Anyone reading the material import path has to translate these names in their head, and the material facade's IsMaterialImported wrappers call something that sounds unrelated. The check should be callable as IsMaterialImported, with material-named parameters and meaningful local names in this and the related material query classes. Behaviour must stay exactly the same.

The server-info query class has four relevant members. GetLocalTimestamp reads the local timestamp for a server ID. Two IsEquipmentImported overloads run a SELECT on the server ID field. One returns whether any row exists. The other also returns the local ID from the first matching row, or -1 if there is none. LoadUpdateInfo fills a DataSet with the whole table and copies each row into five parallel arrays, looking up each local name through m_commonTableQuery. All of these work. The problem is naming only. The methods speak of equipment in a material namespace, the result booleans are all called flag, and the loop counter is num2.

The equipment wording is misleading because every caller I know of is about materials. The facade's IsMaterialImported(int) and IsMaterialImported(int, out int, out string) forward straight to IsEquipmentImported. A reader following that path could easily think equipment tables are involved. The SQL itself only uses m_strTableName and m_strServerIdField, so nothing in the query depends on the word "equipment". Renaming the methods and the nServerEquipmentID parameter to material terms makes the code say what it does.

I considered keeping IsEquipmentImported as a thin forwarding method next to the new name, so that no caller would break. I don't think it is worth it. It would leave the wrong name available and invite new uses of it. The callers I need to touch are probably only the facade wrappers, which I have to edit anyway. I will still search the whole solution for IsEquipmentImported before removing it, in case another module calls it. The parameter's OleDb name comes from m_strServerIdField, not from the C# identifier, so renaming the argument has no effect on binding.

For the locals I will use the project's Hungarian style: bResult for the return flags, nCount for the row count, and nIndex for the array cursor in LoadUpdateInfo. The same clean-up belongs in the neighbouring material query classes, because they have the same generic names. In GetMaterials, list and list2 become idList and nameList. QueryIdByName's num becomes nID. GetExtraInfo's nEquipmentID parameter becomes nMaterialID and its num becomes nPropertyID. In GetCustomProperty, num and num2 become nPropertyID and nValidationRule. Doing these together keeps the module consistent instead of half-renamed.

I must not change behaviour along the way. GetLocalTimestamp still sets timestamp to DateTime.Now before it knows whether a row exists. The second overload still leaves nLocalID at -1 when nothing matches. LoadUpdateInfo still returns false with all five out arrays null on an empty table. It still keeps rows whose local name lookup returns null, and the casts still throw on DBNull data banks or timestamps. Readers are still closed only on the normal path. Some of these are worth revisiting, but mixing fixes into a rename would make review harder, so they stay out of scope here.

Tests should confirm that the rename changes nothing observable. Both IsMaterialImported overloads should return true for an imported server ID and false otherwise, and the overload with the out parameter should give the right local ID or -1. The facade's three-argument IsMaterialImported should still return false when the local material has been deleted, even if the server row exists. LoadUpdateInfo should return false with null arrays on an empty table. On a populated table, the arrays should have equal length and be filled in DataSet row order.